In RewardMessenger.SetReward, the local flag that records whether any matching reward entry exists is named checkId. The name suggests an ID check rather than "a reward with this name was found." That makes the not-found error path harder to read. Rename it so its meaning is obvious, with no change in behavior.

SetReward walks LoadRewardData.instance.dicRewards and compares each entry's rewardName to the argument. On a match it sets checkId to true in both switch branches, the "lottery" case and the default case. After the loop, a false flag triggers Debug.LogError saying the name is not in reward_data. The flag's real meaning is "a matching reward was found," but checkId reads like a validation step on some id. That is misleading, since the lookup is by name, not by the dictionary's int key.

I'm renaming it to rewardFound in all four places: the declaration, both assignments, and the final negated check. It is a local variable, so no other file is affected. I'm deliberately leaving the logic, the Korean comment, and the log message untouched, so that this stays a pure rename. The compiler will catch any missed occurrence. A test would only need to confirm unchanged behavior: an unknown name still logs the error, and a known name returns data without it.